When an exception's data dictionary has keys that are not valid XML names, such as keys with spaces, leading digits or punctuation, serializing it to XML fails or produces broken output. Any key should survive a round trip through XML and come back unchanged.

Right now the writer turns each key in exceptionData into a string with Convert.ToString under the invariant culture and passes it straight to WriteAttributeString as the attribute's local name. A key like "Error Code" or "1st" is not a legal XML name, so writing it probably throws or yields XML the reader can't parse. The reader does the reverse and uses reader.LocalName as the key as is. The fix is to encode the name with XmlConvert.EncodeLocalName when writing and decode it with XmlConvert.DecodeName when reading, so the two sides stay symmetric. I prefer this to filtering or dropping bad keys, because it loses nothing and leaves already valid names alone. Attribute values need no change, since the writer already escapes them.

One edge case: a key that already contains something like "_x0020_" is escaped by the encoder and so round-trips, but attributes written before this change that happen to contain that pattern will now be decoded on read. Keys that differ only by characters mapping to the same string after Convert.ToString still collide, as they do today. Keys are read back as strings whatever their original type. A test should serialize data with keys holding spaces, colons and a leading digit, deserialize it, and check that the keys and values match.